Four test classes each carry their own private helper that splits a phone session's output into one chunk per command. The copies have drifted: two keep the echoed command line at the top of each chunk, and two strip it off. A test therefore sees a different screen shape depending on which class it lives in, and a fix to the splitting has to be repeated everywhere. I want one shared, consistent way for every test to get per-command screens, with the existing assertions in the text-reading tests still passing.

At present this test class defines a static `Screens` that splits the `phone.Run` output on "\n> " and skips the first piece. Each screen starts with the rest of the echoed command line and then shows what the command printed. The EPUB test class has an identical copy. `OnlineTests` and `HomeTests` have a different copy: after splitting, they cut each piece at its first newline, so the command text goes and the screen starts at "\n". The same name means two things depending on the class.

The cause is plain copy-and-paste, and the copies have already drifted. I want a single static helper on `Phone`, next to `Phone.Rows`, `Phone.Shown` and `Phone.Last`, which the tests already use to read output. That way anything that knows how to parse screens lives in one place. I could leave two helpers, one with the command line and one without, but then every caller has to choose between them, which is the same problem again. So I pick one behaviour.

Existing assertions settle which one. `HomeTests` asserts that `screens[2]` starts with "\nMessageBox: 提示: 要退出Selrotec？\n== /Menu_Page.xaml". That only holds if the echoed command is cut off and the leading newline is kept. `OnlineTests` matches "-- popup BK_Latter…" and "== /TxtReader.xaml\n" with `Contains`, and those work either way. So the shared `Phone.Screens` should probably behave like the stripping variant: split on "\n> ", skip the first piece, and drop everything up to the first newline of each piece. I still need to write it in the `Phone` class and check that it matches.

Then I check this class against that behaviour. Its assertions only use `Contains`, `Phone.Rows`, `Phone.Shown`, and a scan of lines starting with "(TextBlock): 第". The first row of `Phone.Rows` of a screen is compared across screens that were all produced the same way. If `Rows` ever took the echoed command as a row, dropping it would change every screen alike, and comparisons such as `Assert.Equal(left, Phone.Rows(again))` would still hold. `Assert.EndsWith(..., text.TrimEnd())` takes the last non-blank row, which is not the command line. `rows.Length < Phone.Rows(screens[0]).Length` compares two screens that would each lose the same thing. Still, I should check what `Rows` actually skips, in case the command line was counted. The EPUB class uses `Title(screen)` and `Phone.Rows(screens[0])[0]`, so `Title` needs the same check, because it may have been parsing from the top of the screen.

Edge cases: a piece with no newline at all would make `IndexOf('\n')` return -1 and `Substring(-1)` throw. That can happen for a final command that prints nothing and whose output has no trailing newline. The old stripping copies had the same risk, and `HomeTests` output ends in "\n", so I keep the behaviour the same and don't add a guard that would change screens elsewhere. The indices used in the tests (`screens[3]`, `screens[6]`, `Take(31)`) still count one screen per command. The first piece, the text before the first prompt, is still skipped.

All four classes need their private `Screens` removed and their calls changed to `Phone.Screens`. No assertion text changes. The whole suite itself is the test that matters: it should pass unchanged. In particular, the `HomeTests` `StartsWith("\nMessageBox…")` check pins the stripping behaviour, and the reader tests here confirm that dropping the command line doesn't change the rows they compare.